Opening a contact's detail page from the contact list no longer gets the user's choice back, so nothing happens after they pick an action. The list should again receive the selection, or a cancel, from the detail page and carry on with the loading message and follow-up as before.

Right now the list view model calls `_navigationService.Navigate<ContactDetailViewModel, ContactParameter, ContactChoiseResult>` and awaits the returned result, expecting the detail page to close with a `ContactChoiseResult`, or null on cancel. The detail view model is probably being reworked so that it no longer closes with a typed result. Instead it is meant to report its choice through an event on a parameter object, `ContactChoiseResultParameter`, which wraps the existing `ContactParameter`. Because of that, the result-returning navigate overload no longer fits, and I need a different way to wait for the answer.

I'll bridge the event with a `TaskCompletionSource<ContactChoiseResult>`. I subscribe to `ViewModelResultEvent` before I navigate, and I use `TrySetResult` so that a second raise does no harm. Then I await the plain two-type-argument `Navigate` and after it the completion source's task. The existing `result != null` branch stays unchanged, so a cancel still does nothing.

One risk: if the detail page closes without raising the event, the await hangs. I still need to check that every close path in `ContactDetailViewModel`, including back navigation, raises it, with null on cancel. A test should confirm that a chosen result reaches the loading-message branch and that a cancel completes with null.